The menu tests only exercise the quest reward against the test game server. The daily gift, the wheel of fortune that follows it, and inviting a friend by code have no coverage. A server or meta-data change could break them without any test failing. The existing quest test is also muddled: it asks for the quest reward again on every frame until the soft currency changes, instead of claiming once after the quests have loaded. I want tests that drive these menu flows end to end against the server and check the meta data and UI state they lead to.

Today `RunUntil` hands a condition to `PlayerLoop.Run`, together with a ten-second deadline, and then asserts the condition. The quest test passes `Meta.Soft == 1010 || Claim(quests)`. `Claim` calls `GetQuestRevard` and returns false, so the reward is requested on every evaluation until the currency arrives. That works, but it hides whether one claim is enough, and it fires claims before the quests have loaded. I would rather wait for the quest manager to finish its own loading. Its private `workingDisposable` field going back to null is probably the clearest signal. After that I claim once and wait for 1010.

The new flows go through real menu behaviours, and those behaviours play animations before they show results. The wheel, for one, must finish spinning before its "you won" layout appears. If frames advance at real-time pace, ten seconds may not be enough, or the test becomes slow. So I am replacing the `PlayerLoop.Run` call with an explicit loop. It sleeps 2 ms of real time and then steps the loop by 0.05 s, so game time runs far ahead of wall time while the server still gets real time to answer. The deadline stays at ten seconds, and the final `Assert.True(done())` stays as well.

These behaviours need their serialized references in place. In the scene they come from the scene file, and here nothing provides them. I am adding a small test helper alongside this file. It creates a behaviour on an inactive object, fills each empty public or `[SerializeField]` field with a plain object of the right type, recursing to a limited depth into the game's own behaviours, and then activates it and steps once. The same helper reads and writes private fields by reflection. That is how the tests reach `wheelFortuneBehaviour`, `tapToSpinButton`, `youWonLayout`, `continueButton`, `codeInputField`, `addedButton`, `invitedLayout` and `invitedText`. It is brittle to renames, but it needs no test-only hooks in the game code.

The daily test builds a `MenuItemStorageBehaviour` first, because the rewards manager probably expects the icons to be present. It then builds `DailyRewardsManager` and keeps calling `GetRevardIfPosible` until it returns false or soft reaches 1010. Next it taps the wheel's spin button, waits for the win layout, taps continue, and expects soft to reach 1020. That total assumes the game server fixture grants 10 for the gift and 10 for the wheel, which still needs a look there.

The friend test opens `FriendAddPopupBehaviour` and types "FRIEND01" into the code field. It presses the add button, waits for the invited layout, and checks that the invited text contains "Friend". The fixture's answer for that code should be checked so the name actually includes that word.

Edge cases: each test destroys the objects it created so later tests start clean. The reflected fields must be non-null after filling, or `Get` returns null. Arrays of Unity objects get two filled elements, which should cover list-like references. The tests pin down three things: one quest claim brings soft to exactly 1010, the gift plus the wheel yields 1020, and a valid code reaches the invited state with the friend's name shown.